The alarm acknowledgement test never checks the boundary case, a value that sits on the high limit once compared at two decimals. That value must not raise ALARM_HIGH. Extend the test to pin this down before it drives the value over the limit, so a regression in limit comparison gets caught.

Today Ack_is_per_occurrence_and_comments_are_checked sets the tag to 90, applies a high limit of 80 and waits for ALARM_HIGH. That shows an alarm goes off well above the limit, but it says nothing about the edge. The comment I am adding states the rule: values are compared at two decimals. Under that rule 80.004 equals 80, which is not above it. I want to start the tag at 80.004 and assert it stays OK, then raise it to 90 and carry on with the existing ack checks. Putting this at the start of the existing test also proves the later alarm is a fresh transition from OK.

A plain wait for OK is not enough, because the status may read OK just before evaluation runs. So after WaitStatus I sleep 1.5 seconds and check StatusOf again, which catches a late false alarm. The 200-then-409 ack sequence that follows stays as it is.